The battle data setup in GamePlay uses generic local names that say nothing about what they hold: list, dic and, worst, retry for the boss team. Anyone reading the preload loop or the boss reload has to stop and work out what each variable is. Give these locals descriptive names, with no change to behaviour, so the boss preload ordering is easier to follow and safer to edit.

In the preload loop, each plist entry is either a List<object> or a Dictionary<string, object>. It is held in list or dic before going to cacheMgr.addSpineData. In the reload path, bossTeamData is copied into a local called retry. That local then has hasPreload cleared for StageType.Try, gets read into noPreload, and then has preloadWithSource and reloadWithSource called on it. The name retry suggests retry logic that does not exist. That matters here because the comments stress the ordering: noPreload must be read before preloadWithSource can change hasPreload. I'm renaming to spineDatas, spineDataMap and bossTeam. I'm keeping the local alias rather than inlining bossTeamData everywhere, so each call still goes through the same reference and the edit stays a pure rename. Statement order and the comments stay exactly as they are.

Sibling files get the same treatment: getZOrder's dictionary, the hero spine loops, and the boss wave lists. Names are aligned across them, for example spineConfig and spineKey. I need to check that none of the new names shadow a field or another local in the same scope. Other usages in files not yet touched still need a look. Tests should check behaviour is unchanged: a Try stage still loads boss spine data because noPreload is true, and both plist shapes still feed addSpineData the same values.